The chat GUI class does not build. When the chat window is set to the large style (eChatWindowStyle.eLarge), it has no drawing routine and no wrapping text style, even though the rest of the class expects both. The GM chat commands for speed, jump, HP, batteries, fusion matter and taros name set-value types from a debug enumeration that the project no longer defines. The large window should draw correctly with chat input on and off, with long lines wrapping. Each GM command should send the set-value code the server expects.

The chat class is partial. The large window style is probably reached from drawing and setup code elsewhere in it, so the first job is to confirm every call site and its arguments before writing anything. For drawing, the small style already has two routines: DoSmallWindowChat draws the whole window with its input line, and DoWindowMessage draws only the message lines. The large style needs the same split, chosen by whether input is active. I will write a routine that takes the window rect and a flag and picks one of the two existing routines. The small-window code already handles animation and message layout, so I won't duplicate it, and the large style starts out sharing that behaviour.

The large style also needs its own text style for the message lines. The lines are measured in AddList against the list width, so the drawn style has to wrap at that same width, or lines will overflow or leave gaps. I will set up MenuChatTexts as a new GUIStyle copied from the menu skin's "chatTexts", then turn on wordWrap. Copying matters because changing the skin's style in place would also turn on wrapping for every other user of "chatTexts". One edge case: pMenuSkin has to be loaded before this setup runs, and I still need to check where it is called from. A test should put a line longer than the list width into the large window and check that it wraps to the height AddList measured.

The GM commands build an sP_CL2FE_GM_REQ_PC_SET_VALUE and put a type code in iSetValueType. Today they cast members of DEBUG_SET_VALUE_TYPE, and that enumeration no longer exists. The codes the server uses appear to live in csDefines as CN_GM_SET_VALUE_TYPE__ constants, so I will switch each command to those, not bring back a local enum that could drift from the protocol. Most mappings are direct: RUNSPEED becomes SPEED, JUMPING becomes JUMP, HEALTH becomes HP, NANO_STAMINA becomes NANO_BATTERY, FUSIONPOWER becomes FUSION_MATTER, and TAROS becomes CANDY. STAMINA becomes WEAPON_BATTERY, and that one needs checking against the server's handling, since the old name does not say which battery it meant.

The fusion-matter code appears twice. One is the command that takes a value from the chat text. The other sets the value to myowstatus.iMaxFusionMatter. Both must use the same constant. I will leave the packet size, the iPC_ID assignment and the int.Parse of splits[1] alone; a bad argument still throws the same way as before. The Korean comments on these lines still mention eDEBUG_SET_VALUE_TYPE. They are only comments, so I will leave them.

Related fixes are needed in other files so the project builds as a whole. The menu chat script checks first-use conditions through an old tutorial enumeration, and those checks need to go through cnFirstUseSysManager's own condition enum. It also needs a phrase-menu drawing routine that mirrors the emote columns. The name-check flag and the emote codes each need a small enum. None of these change this file's logic, but the file is checked against them at build time.

For tests, I would send each GM command with a known value and check both iSetValueType and iSetValue in the outgoing packet, including the max-fusion-matter path. For the window, I would toggle chat on and off in the large style and confirm that input-on draws the full window with its input line and input-off draws only the messages, the same as the small style does.